When a clip finishes playing in the preview, the app often keeps treating it as still running. End-of-playback is only recognised when the reported position exactly equals the clip's duration, which frequently never happens. Finished media should reliably be marked as no longer running.

Right now the tick handler (ticker_preview, fired every second by the timer) checks whether mediaPlayer.Position equals mediaPlayer.NaturalDuration.TimeSpan and only then sets mediaRunning to false. That is an exact TimeSpan equality against a position sampled once a second, so if playback stops a few milliseconds short of or past the duration, the comparison never holds and mediaRunning stays true indefinitely. The existing comment even admits this.

Rather than loosening the comparison with a tolerance, which would still depend on timer sampling, I'll subscribe to the player's MediaEnded event in the constructor, next to the timer setup, with a Media_Ended handler that clears mediaRunning. I'm keeping the existing equality check as a harmless fast path and updating its comment to point to the event. The handler itself still has to be written with the event's signature. A test should confirm mediaRunning becomes false after a clip ends even when Position never exactly equals the duration.